The menu data-binding code has a misspelled private method, SetItemPropeties, and a needlessly split declaration and assignment of the data-text value. Correct the spelling and tidy the declaration so the code reads cleanly, alongside similar naming cleanups elsewhere in the menu code. Behavior must not change.

The private helper SetItemPropeties reads the data item's property descriptors through TypeDescriptor.GetProperties and evaluates _menu.DataTextField via Eval. It declares dataTextFieldValue on one line and assigns it a few lines later. Nothing is wrong at runtime. The misspelling is just noise, and it sits next to other leftovers in the menu designer code, such as tab-strip names, desginer and properyAttrs, that are being cleaned up too. I rename the method to SetItemProperties and merge the declaration with the Eval call into a single initialization.

The method is private, so the only caller I need to update is CreateMenuItem, which calls it right after constructing the RadMenuItem. I should still search the project in case it is invoked by name through reflection, though that seems unlikely. The empty-string comparison and everything that follows stay as they are. A test that binds a data source and checks that item text is populated from DataTextField should still pass unchanged.